The purchase-invoice test in BusinessClassesTests only checks that a new invoice appears in the data table returned by the purchase business class. It does not check that the invoice shows up in the screen that lists the day's purchases. Cover the purchase flow from the user's side, so that a new invoice is confirmed in the day's purchase list the way a user sees it.

Right now NewPurchaseInvoiceTakesTheNextNumberAndIsListed in BusinessClassesTests reads GetMaxPurchaseNo first. It then resets Purchase.PNo to 0 and calls AddNew_MasterPurchase with fixed arguments. After that it asserts the max number rose by one and looks for that number in the Purchase_No column of dtAllMasterPurchasess. That exercises the data path but stops short of what the user actually looks at. The day's purchase screen may filter or map columns differently, and this test would never notice.

I'm moving the case into QuaneTecTests, where the screen tests live. The save call and the number check stay the same. The listing check becomes: open frm_AllPurchasesOfTheCurrentDay, show it, and look for the new number in the Col_PurchaseNo cells of gvAllMasterPurchases. The invoice is dated Date.Today, so it should fall inside the form's day filter. I delete the old test rather than keep both, because the two overlap. Nothing else in this class needs to change.